On high-density screens, the level bar in this box view draws too small. It fills only part of the canvas instead of the whole drawing surface, and its rounded ends are off. The bar should span the full canvas at any screen density, so it matches the other audio controls.

Right now the paint handler builds the level rect from the view's Width and Height, which are in device-independent units. The canvas it draws on is in pixels. When density is above 1, the bar covers only a fraction of the surface, and the corner radius of Width / 2 fully rounds only that narrower bar. The clean fix is to take the size from e.Info.Width and e.Info.Height, the canvas's pixel size. I'll keep the top edge at Percentage × canvas height and the radius at half the canvas width, using float division. The other option is to multiply Width by SConst.Density, as the grid code does in places. That duplicates the scaling and can drift from the real surface size.

The same unit mix-up shows up in the sliders' setVCenter/setHCenter calls, the dB legend, the grid background and the touch offsets. Those need the same treatment so every control agrees on pixel units. A test should paint at density 2 and check that the bar spans the full canvas width and reaches the bottom. At Percentage 0 the bar should fill the whole height, and at 1 it should have zero height.